The gameplay controller is hard to read because several private names say nothing useful or point the wrong way. The field that holds the chosen stage number has an opaque name. The flag that marks the intro as running sounds like it is about a helicopter object. The coroutine that ends the intro is named as if it waits three seconds, but it is started with a zero wait. Local variables that hold the current stage differ between methods for no reason. I want names that say what each thing is, with the game behaving exactly as it does now.

Right now `Start` reads the "levelConditions" PlayerPrefs value into a field called `valueis`. Both the stage blocks in `Start` and the coroutine that ends the intro branch on that field. A private flag, `heliobjchk`, starts true. While it is true, `Start` hides the controls and starts the coroutine by name with a wait of 0f, and `Update` skips its refresh of the drive buttons. The coroutine, `waitforthreescnd`, turns on the camera, clears the flag, sets `levelstartchk`, shows the controls again, and moves `trigringobj` to the goal for the current stage. The vehicle's controller is cached as `rcccnrl`.

None of these names describes its role. `valueis` gives no hint that it is the stage number. `heliobjchk` has no link to any helicopter in the code I am working with; it just means "the intro is still running". `waitforthreescnd` promises a three-second wait, but the only call passes zero. A reader has to trace every use to learn what each one means, and the existing comments already explain things in terms of "stage" and "intro", not in the words the names use. So I am renaming: `levelno` for the stage number, `introchk` for the flag, `endintro` for the coroutine, and `rcccontroller` for the cached controller. In the two methods that read "levelConditions" near the end of the file, the locals `current_level1` and `current_levels` both become `current_level`. That is fine because each lives in its own method. I am also dropping the stray second semicolon after the PlayerPrefs read in `Start`.

The code hints at a bigger cleanup. The ten near-identical `if` blocks, with positions and star times written out each time, could become a table or a switch. I am not doing that here. A restructure would mix a behaviour risk into what should be a pure rename. It would also have to keep odd details, such as stage 1 leaving `leveltime` unset and stage 8 being checked before stage 7. Keeping this change to renames makes it easy to review and gives a clean base for later work.

The one fragile spot is the coroutine. It is started as `StartCoroutine("waitforthreescnd", 0f)`, and Unity matches that string against the method name at runtime. If I rename the method and miss the string, the compiler says nothing, the intro never ends, and the controls stay hidden. So the string and the method must change together. I still need to search the project for other references to that name by string, such as `StopCoroutine` or animation events. The renamed fields have no access modifier, so they are private and not serialized. That means no Inspector data is lost. The public fields and the "levelConditions" key stay exactly as they are.

Nothing else should change. The PlayerPrefs write-back before loading "Main_Menu" still writes the same stage number. `next_level` still adds one with no upper bound. The steering setup on `rcccontroller` sets the same two flags, and the settings path later in the file still sets only `steeringWheelControl`.

To check it, I would load a stage from 1 to 10 and confirm three things. The controls appear after the intro. The car steers with the buttons. The goal marker ends up where it did before. Then I would press next level and confirm the stage number goes up by one, and leave to the menu and confirm it is unchanged. A stage number outside 1 to 10 should still activate no stage data and leave the goal marker where it is.